The Logitech Centurion battery code names every protocol function by its number, so Function.Zero is used for three different requests: the battery read, the root feature lookup and the feature-set count. Function.One is used for the per-entry feature id lookup. Replies are matched as ReplyKind.Value. A reader can't tell which request is meant without working it out from the comments. The protocol definitions now use descriptive names, so this file should use them too. Behaviour must stay exactly as it is: same requests, same parameters, same reply handling.

Today the battery path sends its requests through LogitechCenturionProtocol.Function with number-style names. The direct battery read uses Function.Zero against the known bridge and battery index. The feature discovery helper also uses Function.Zero, first with parameters 0x00, 0x01 to look up feature 0x0001 at index 0, and then again with no parameters to get the entry count. It then calls Function.One with each entry number to read back feature ids. Both the direct send helper and SendBridgedAsync hand back the payload only when the reply kind is ReplyKind.Value, and null otherwise, except that SendBridgedAsync throws HeadsetOffline when an accepted request gets no reply.

The protocol side is moving to names that say what each call means, so this file has to follow. The battery read becomes Function.BatteryState, the root lookup becomes GetFeature, the count request becomes Count, and the per-entry lookup becomes FeatureId. The reply kind becomes ReplyKind.Data. I pick the name at each call site from what that call does, not from its number. Three of the calls share Zero today, so a single mechanical rename would not work. I still need to confirm in the protocol file that BatteryState, GetFeature and Count map to the same function value Zero had, and that FeatureId maps to One's. If any of them differ, the bytes on the wire change silently. Data also has to cover the same reply case that Value did.

Nothing else in the logic moves. The parameter arrays, the Length >= 1 checks on the root and count replies, the comparison of LogitechCenturionProtocol.FeatureId against the wanted feature, and the HeadsetOffline throw when an accepted bridged request gets no reply all stay as they are. The comment above the count request still says "function Zero". It reads oddly next to Count but remains accurate as long as the value is unchanged.

A test should encode the requests for each of these calls and check that the bytes match what they were before: function number, index and parameters. It should also check that a Data reply yields its payload while any other reply kind yields null from both send paths.